Cancelling my personal help offer always clears it locally, even when removing it on the server fails. The user is never told that anything went wrong, and the offer silently stays on the server. The cancel should only clear the offer when removal succeeds; otherwise the error should be shown and the offer kept. The status message and the checked state of the offer option also fail to refresh after offering or cancelling.

Right now the cancel command runs congregationData.DiagnosticsSender.RemoveMyHelpPersonData(MyHelpPerson) on a background task and ignores what it returns. It then sets MyHelpPerson to null and raises the change notifications. A failed removal therefore looks like a success. The offer path already handles this better: it treats a non-empty error string as a failure and shows it. I want cancel to behave the same way. I'll await a helper that returns an error string, probably RemoveHelpPersonData, which I still need to confirm in the class. If the string is non-empty, I show a TwoLineMessageWindow on the dispatcher using ProgramUI.Error as the title, matching the offer flow, and return before clearing anything. Processing is reset to false before that check, so the UI unlocks either way.

There is one edge case. When MyHelpPerson is already null there is nothing to remove, so an error is ignored and the local state is still cleared.

The bindings also need fixing. The MyHelpPerson setter raises "AgreeOfferPersonalHelp", but the property that depends on MyHelpPerson is probably AgreeOfferPersonalHelpChecked, so the checkbox does not update. I'll raise that name instead. Both the offer and cancel paths raise AgreeOfferPersonalHelp and OfferingHelpStatusColor but never OfferingHelpStatusMessage, so the text goes stale; I'll add that notification to both.

A test should check that a failing removal keeps MyHelpPerson set and shows the error. It should also check that a successful removal clears it and raises notifications for the status message, the status colour and the checked state.